Numeric text boxes across the forms are configured with many different, overlapping data types on the custom FennotroControl text box. Examples include OnlyDigits, OnlyNumber, Int, Integer, Long, Double, Digit and OnlyIntger. This makes numeric input behave inconsistently from one screen to the next and is hard to maintain. Every numeric field should use one unified numeric type, so input handling is predictable everywhere.

In this form, the letter-numbering settings use the custom text box's DataType property. txtExampleFormatNumberLetter and txtFormatNumberLetter are set to TextType.OnlyDigits, and txtStartNumberLetterFrom is set to TextType.OnlyNumber. Other forms use Int, Integer, Long, Double, Digit and OnlyIntger for fields that are all plainly numeric: codes, counts, multipliers and document numbers. The near-duplicate names, including a misspelled one, suggest the enum grew one variant at a time. The consolidation moves every such field to the single TextType.Number value. I prefer repointing every designer assignment to that one value over keeping aliases in the enum, because aliases would leave the confusion in place. The cost is that any behaviour tied to a specific old member is no longer selected by these fields, so it has to be covered by Number or by other properties.

Edge cases need a look. Fields that were Double or Long may have relied on decimals or a wider range. Fields like txtZarib and txtNumForm already set MaxNumber, and others use MaxLength or InsertVirgol, which stay as they are. I probably need to confirm that Number together with those properties still bounds input correctly. Every designer file referencing a removed member must be updated, or the build fails, and any code that switches on TextType should be checked. Tests should pin down that a Number field accepts digits and rejects letters. They should also check that MaxNumber and InsertVirgol still apply.